Callers that need a Creo model's on-disk path have to join its session directory and name themselves, and each must remember that a model may not have a directory yet. The model wrapper should give this combined path directly. It should report "no path" for a model without a directory, so routing code can tell which saved folder a model belongs to.

The model wrapper already exposes DirectoryPath and ModelName, but nothing combines them. The delayed routing code now tracks a RoutingSnapshotRoot, the folder a routing's models were saved from, and drops scheduled contexts under it. To compare against that folder, it probably needs a model's full path. Doing the join at each call site invites mistakes, especially around a model that has not been saved and so has an empty or null directory. Adding a read-only FullPath property on the wrapper keeps the rule in one place.

When DirectoryPath is null or empty, I return null instead of combining. Otherwise Path.Combine would throw for a null directory, and for an empty one it would quietly produce just the bare name, which looks like a relative path. Callers that use the value still need a check that they handle null. A test should pin three cases: a null directory gives null, an empty directory gives null, and a set directory gives the directory joined with ModelName.